When an authentication has no explicit activity, the presence built from it gets no activity at all, even when the authentication names a target area. Such presences should fall back to that area's default activity so they are classified and counted like any other presence.

Today, when authentications are turned into the authforpresence records behind presencesandpauses, the activity is looked up in activities only when a.activityid is set. Otherwise it is null. A pass into an area without a chosen activity therefore yields a presence with no activity. Code that checks the activity's presencemode, such as the report row's tobeincluded and tobereported or the meal ticket count, probably then treats it as out of scope. The duty already has a fallback (the person's duty valid on the request date), so the activity should get one too: when activityid is null and toareaid is set, take areas[a.toareaid.Value].activity.

An explicit activity still wins. With neither activity nor area, the result stays null. The areas lookup throws, like the others, if the area was not loaded, so I need to make sure areas covers every toareaid in authsfuture. An area's own activity may itself be null, and that should fall through as null. I'll update the comment above the query to describe the new fallback, and I'll drop the unused CSBase using.

A test should pin down three cases. An authentication with only toareaid gets the area's activity. One with both fields keeps its explicit activity. One with neither field gets null.